The formatters in uDPI.Formatters (RetryTimeFormatter, DateFormatter, IntFormatter, FloatFormatter, DynamicPrecisionFormatter) throw a NullReferenceException when no logger has been supplied. They should still return their fallback strings without logging in that case, so callers and tests don't need a logger just to format a value.

RetryTimeFormatter.Format calls _Log.Error or _Log.Debug on its early-return paths. Those paths are a null value, an empty formatString, and a strRetryTime that Int32.TryParse rejects. Each is meant to hand strRetryTime back unchanged. If _Log was never set, the log call itself throws first, so the graceful fallback becomes a crash. The same pattern runs through DateFormatter, IntFormatter, FloatFormatter and DynamicPrecisionFormatter, so they all need the same treatment.

I could require a logger in the constructor, or substitute a no-op logger. Either would touch construction sites in other files that I'd still need to look at. The smallest fix is to make each call null-conditional with _Log?.Error and _Log?.Debug, which keeps the return values and messages identical. Tests should construct each formatter with a null logger and check three things: a null value returns the empty default, an empty format string returns the raw text, and a non-numeric retry time such as "abc" returns "abc", all without throwing.